While a theme's DLC bundle downloads, losing the internet connection goes unnoticed until the stall check decides that progress has stopped. Players should hear about the drop within about a second, and connection monitoring should end once the download finishes.

Right now the download coroutine's only watchdog is checkAfter30Sec. It starts at once and repeats every 7 seconds. Its first run only records progress, because downloadedCache starts at -0.5. After that, two matching readings 7 seconds apart count as a stall, so a lost connection is noticed late or only indirectly. I want a separate, much faster check. I'll schedule CheckConnection with InvokeRepeating, first after 1 second and then every second, right next to the existing watchdog. This follows the pattern already in use. A second coroutine or a poll inside the download loop would give me nothing extra. When the download completes, I'll cancel CheckConnection alongside checkAfter30Sec.

CheckConnection probably reacts through InAppManager.ShowConnectionPopupWithMessage, which now actually activates the popup and sets its text. That wiring still needs a look. I also need to check any other exit or failure path of the download, such as NetworkFail, so the invoke doesn't keep firing after an abort. A repeat call to DownloadAndCache shouldn't stack extra invokes either. A test should cover three things: a connection drop mid-download gives feedback within about a second, nothing keeps firing after "done", and starting a second download runs only one check per second.